Calling SetNeighbors on a ramp position that has no road node can fail. It can also touch grid entries it shouldn't. The method should do nothing and return zero when there is no node at that position. It should link only to neighbors that already exist, so road setup stays reliable.

Today SetNeighbors looks up self and each of the four adjacent cells through GetNode with a true flag. The doc comment says a missing node at rampPosition makes self null. Nothing then checks self, so the first adjacent node found leads to self.AddNeighborPair on a null reference. I'm not sure what the true flag does inside GetNode. It probably creates or validates entries, so going through it here may have side effects or checks I don't want for a plain lookup.

I'll read the grid dictionary directly with TryGetValue for both self and the neighbors. A missing key then just gives null, with no side effects. The loop adds a pair only when self is non-null and the neighbor exists and is non-null, so the count stays at zero for a missing ramp node. Tests should cover three cases. A ramp position with no node returns 0 and does not throw. A node with some adjacent roads counts only those links. Absent neighbor positions must not appear in the grid afterwards.